In the customer list grid, numeric columns (Decimal, Single, Long, Integer) are not displayed with the configured amount decimal formatting. Their values come out unformatted or wrongly formatted. Summed amounts should display consistently with the app's amount decimal setting, as in other master lists.

Once DataSource is bound, the code loops over the grid columns. Every column whose ValueType is Decimal, Single, Long or Integer has its index added to DGV_SUM_INDEX and its column name added to DGV_SUM. DGV_SUM is then assigned to IsNumberDoubleFormatIndex, which by its name expects a format string per index. The grid is therefore handed column names as formats. Probably that is why the numbers render oddly or unformatted. The vendor list has the same fault, only with HeaderText instead of the name.

The fix is to push "N" & P_DEC_AMT for each matching column, so every numeric column uses the amount-decimal standard format. Because both lists are still filled in the same loop, indexes and formats stay paired. The comment needs to say "formats" rather than "names". Integer and Long columns also get the decimal places. That is probably acceptable, though worth checking. A test should bind a result with mixed column types and assert that each numeric index is paired with "N" plus P_DEC_AMT. The vendor list fix should follow the same pattern.